The remote CLM tests cannot tell whether the configuration a client supplies actually reaches the daemon. The daemon starts with the very same configuration object the client later pushes, so comparing the queried configuration against it passes even if the push is dropped. The grace-period heartbeat path is also untested: a signal handler counts into a variable nobody checks, and a TODO admits it. I want the tests to prove that a client's configuration takes effect on the daemon, in direct, pooled and multi-session use, and that the daemon's verify-grace-period heartbeat reaches the client's Signal event.

Right now the test constructor builds one conf from ConfTests.NewConf() and hands it both to the daemon's local factory, through InitializeLocal, and to every client, through InitializeRemote or InitializePooledRemote. Every later check then asserts that QueryConf() == conf. Because the daemon already held an equal configuration from the start, that equality says nothing about whether the client's InitializeRemote call transmitted anything. The signal test is just as hollow: it increments a signals counter in a Signal handler but never reads it, and a TODO stands where the heartbeat check should be.

To make the push observable, the daemon has to begin with a configuration that differs from the client's in a way I can read back. I'll give the daemon a fresh ConfTests.NewConf() and set conf.RequestTimeout = 6100 on the client's copy before anything is initialised. RequestTimeout is a plain value that is easy to compare, and 6100 is unlikely to be a default. A comment on the constructor will explain that the timeout is what tells the two configurations apart. I could instead compare whole objects against two separately built confs, but a single marked field says more clearly what is being checked.

In the main test, the conf queried over the wire must carry RequestTimeout 6100, and it must also equal clmrd.Service.Clm.QueryConf(). That equality shows the remote answer really reflects the daemon's live local CLM and is not just an echo of what the client sent. The pooled client and the two session clients, a and b, get the same 6100 check wherever they currently compare against conf. The session-expiry logic itself is left alone here: a still calls under a stranger's id, sleeps 1000 ms and stays alive, then sleeps 3000 ms and loses its session. I should still confirm that the daemon's new ExpireSessions(DateTime now), called before each call and on each worker tick, keeps those timings valid.

For the heartbeat, I'll replace the counter with a ManualResetEventSlim. The handler sets it only when e.SignalKind is ClmSignalKind.VerifyGracePeriod, so unrelated signals cannot satisfy the wait. To trigger the heartbeat, the client pushes a conf whose HeartbeatVerifyGracePeriod has InitialDelay 1 and Period 1 through clm.UpdateConf(beating, true). The test then waits up to 15 seconds. That is generous, so a slow machine does not fail the test, yet short enough that a broken signal path fails within a reasonable time.

After the wait, the test restores the original conf with UpdateConf(conf, true). Otherwise the fast heartbeat would keep firing on the shared daemon while the rest of the run continues, and later QueryConf checks would no longer see the 6100 timeout. The restore has to happen before Close(), because after Close the client throws InvalidOperationException.

What the tests should pin down, then, comes to three things. A client-supplied configuration is what the daemon reports back, on direct, pooled and per-session paths. The daemon's reported conf matches its local CLM's own conf. A VerifyGracePeriod signal raised by the daemon's local CLM reaches a remote client's Signal event within the wait.